In the sheet list window, the button that exports sheets to PDF does nothing when clicked. The step that plots each drawing's chosen paper layouts to PDF files is also missing. Clicking the button should open each selected drawing and plot the listed layouts to PDF. The PDFs go into a "PDF" folder beside the drawing, with the signature layer hidden when the sheet is marked unsigned and monochrome applied on request. Users need these per-sheet PDFs before they can be merged into one volume document.

The click handler `ToolStripButton7_Click` is declared without a `Handles ToolStripButton7.Click` clause, so the button never reaches it. The menu items in the same form have the same gap and need the same clause. The handler's body probably calls a `PDF` routine that has no body to run. I have to check the calls in that body against the parameter list I write. The list is the folder and file name, the output path, a signature flag, the CAD application object with a started flag, the output array, the layout list, the array's index and a monochrome mode.

The routine works in this order:
- It keeps one CAD instance across calls through `apps` and `fl` passed ByRef. The first call creates it from `progIDstr`, which is defined elsewhere and still needs a look. Later calls close the previous active document without saving, so I don't launch the program once per drawing.
- `newPath` defaults to the drawing's folder plus "\PDF". It is created if missing and handed back, so later drawings reuse it.
- With `podpis = 0` it turns off "Слой_Подписи". A drawing without that layer must not fail, so that one statement gets its own Try.
- `fil` is split on "#", and each part is matched against `TabOrder` with `Val`, skipping "Model".
- For `монохромн`, 1 sets monochrome.ctb, any other positive value clears the style sheet, and 0 leaves the sheet as it is.
- Each output name is the file's base name, " - ", the layout name and ".pdf". It is stored in `files(k)`, and `k` advances ByRef so the caller can probably pass the array on to `Form10.MergePdfFiles`.

The whole body sits in one Try that swallows errors. A failure stops that drawing's remaining layouts but leaves `k` consistent with the files actually written. The caller must size `files` for every layout.

A test should pin down these cases:
- `fil` "1#3" writes two correctly named PDFs and increments `k` by two.
- "Model" is never plotted.
- The output folder is created and reused on later calls.
- A second call closes the prior document instead of starting a new instance.